Starting a new floor (a new game or taking the stairs) should not make the game throw while the floor loads. The area the hero sees at the start should already be marked as seen and show on the map when play begins.

At the end of loading a floor, Stage places the player, calls Follow, then MapInit, sets bLoadingDone, and only then calls UpdateSight. Each newly seen tile gets the SEEN bit in tileset and is passed straight to map.SetSeenTile whenever a map exists. If anything marks tiles seen before MapInit has run, the map gets per-tile updates it is probably not ready for. Play.Check now fails tests on any exception a behaviour throws, so that has to be fixed.

My plan is to move UpdateSight before MapInit and have SetSeen skip map.SetSeenTile until bLoadingDone is true. The starting sight then lands only in tileset. MapInit probably builds the map from the SEEN bits, but I need to check that, or those tiles will be missing from the map. Going back to an earlier floor keeps the same tileset, and tiles already seen return early. Tests should cover a new game and a stair round trip with no errors, and check that tiles beside the start are seen.